In the crosstalk settings dialog, switching the crosstalk reference or NTC tube pairs rebuilds the tube grid and recomputes the tube selection. The part of the UI bound to the tube selection keeps showing the old selection until something else refreshes it. It should show the recomputed selection right away, so the user sees which tubes are actually selected for the new configuration.

In CrosstalkSettingsViewModel, two branches handle a change of tube pairs: one for ReferenceTubesPairs and one for NTCTubesPairs. Each calls UpdateAndValidateTubeContainer, then UpdateTubeSelection. It then raises OnPropertyChanged for the properties it knows are affected: CrosstalkReference or CompensationLimit, AllowTubeSelection, and TubeSelectorTableHeader. TubeSelection is never notified. So if UpdateTubeSelection changes the backing state without going through a setter that raises the event, bindings on TubeSelection stay stale. That matches the symptom. Whether UpdateTubeSelection raises anything itself still needs a quick look; if it did, the binding would already refresh.

The smallest fix is to raise a TubeSelection notification in both branches, right after UpdateTubeSelection, using the same PropertyHelper.GetPropertyName pattern as the other notifications. Moving the notification into UpdateTubeSelection would also work. But the surrounding code puts all notifications at the call site, so I keep that style and leave any other callers of UpdateTubeSelection alone. A duplicate notification is harmless if one already fires elsewhere. A test should change the reference tube pairs and the NTC tube pairs in turn, and check that PropertyChanged fires for TubeSelection each time, with the new selection value.